The main window class has moved to a new namespace. Callers that still reach the main form through the old `ZalraDor.Instance` name no longer build. The dialogs and link handlers in these files should again be parented to the main window, as they were before the move.

In the RAR join code, the missing-parts error goes through `MessageBox.Show` with `ZalraDor.Instance` as its owner. After the move, the main form lives at `ZalraDor.forms.ZalraDorForm`, so that name no longer resolves. The fix is to point the owner at `ZalraDor.forms.ZalraDorForm.Instance`. The message text, buttons and icon stay exactly as they are. So does the `Close()` right after; since the constructor returns before Show, the form never appears when parts are missing. I could add a using directive or an alias to shorten the name, but a bare `ZalraDor` would probably now resolve to the namespace and not the class. Writing the full path avoids that ambiguity.

The same swap has to happen everywhere the old name appears. That includes the PAR-missing prompt and its link opener, the hide-main-form and warning code, the server thread/delete dialogs, and the chat utilities. Some of those spelled it `NntpApp.forms.ZalraDor.Instance`. Other files probably need the same change and are worth a search. Any test only needs to confirm that the project compiles and that the not-found dialog is still owned by the main form.